After an audition day ends, a player who finished it has no way to claim the reward their final rank earned. That day's entry should show up in the audition history as a record with its rank. Tapping it should grant the rank's reward exactly once, and any later attempt to claim it should be refused. Without this, players lose rewards they have earned.

Today the audition test checks only the same-day flow. Once the clear reward is taken, a second AuditionClear returns RewardNotExist and a second AuditionEnter is refused. Nothing covers what happens the next day. The entry should become a history record carrying the final rank, and its reward should be claimable from AuditionHistoryPanel. Doing that needs server support for a per-record reward claim, which is probably a new packet taking a list of record ids. It also needs the history list item context to expose the record data and handle a click that requests the reward and shows SimpleRewardGetPanel. The server and UI work lives in other files and still needs a look.

I'll extend the existing test rather than write a new one, because the day's entry it creates is exactly the record I want to check. Setting GameServer.Server.ahead to one day and reloading definitions and the login simulates the rollover. The test should pin down several things: a row with data appears, and its rank is 1. One click raises gems by exactly 30, which is the rank-1 reward the test assumes. A repeated claim for the same record id returns RewardNotExist, so the reward cannot be collected twice.